The test methods in the Robot_SSeries test project have names that begin with codes such as J5, J6, J7, J8 and J9, and some carry two of them, like J5_J6_. These prefixes mean nothing to someone reading a test run or the code. The names should describe only the behaviour under test. Then the test list reads clearly, and nobody has to keep the prefixes up to date as the tests evolve.

In this file four xUnit [Fact] methods begin with codes: one with J6_ and three with J7_. The rest of each name already describes the behaviour, for example SavedXmlReadBackGivesTheSameRobotData or UserCodeAroundTheGeneratedBlockOfTheExportIsKept. The prefixes are probably grouping or tracking markers, but their meaning is unclear from the code. They clutter the runner output, and a combined prefix like J5_J6_ shows they do not map cleanly onto single tests. I will drop the prefix and keep the descriptive remainder exactly as it is, so the names stay recognisable and searchable. I am not choosing new wording. If grouping is still wanted, xUnit traits or separate classes would do it better than name prefixes, but nothing asks for that now.

The method bodies stay the same, and so does everything they call, such as ProgramVariables, CallOf and PythonCodeGeneration.CreateImportXmlFile. Only the identifiers change. The same cleanup belongs in the sibling test file, whose J5_J6_, J8_ and J9_ tests get the same treatment, so the whole project is consistent. I need to check that no two methods in the same class end up with the same name once the prefixes are gone; here every remainder is distinct. I should also search for anything that refers to these tests by full name, such as a runner filter or a build script. No new test is needed, since behaviour does not change. The check is that everything still compiles and the same number of tests still runs and passes.